Work handed to the server clock to run "later" waits for the server's next time update, so it can be held indefinitely or run at an unrelated moment when no new time arrives soon. Such work should instead run promptly, on the main thread's next frame.

Today `akdh` adds the action to a multicast `_onNextTime` delegate. The setter that stores `_time` runs `_onTimeChanged` and `_onTime`, then swaps `_onNextTime` for an empty delegate and invokes the old one. Queued work therefore depends entirely on the server pushing another time. If that push is slow or never comes, callers that only wanted to defer a step to a later point on the main thread stall. Dropping the field and the drain in the setter leaves time handling purely about the time and its listeners.

I'll hand each action to `TaskRunner.Instance.Run` as a small coroutine that calls it once and ends. The class comment needs to be reworded to match. Whether the first step really waits a frame depends on `TaskRunner`, so I want to confirm it does not run it synchronously. Each action now runs in its own coroutine rather than in one shared delegate. A test should check that an action runs exactly once without any time update. It should also check that it does not run inside the `akdh` call itself, and that a later time change does not invoke it again.